The level-failed pop-up shows no proper "Level N failed" title. The in-game tap-to-run hint cannot be dismissed by its full-screen button, so the booster offer under it never comes back. Both should work as they do in the game.

This file maps pop-up names to builder functions. The "LevelFailed" entry builds a `UILevelLostController` through `LevelEnd` and gives it no title format key. So the title never reads like "Level 6 failed", which is what the test now expects. I'll keep building it the same way and set `TitleFormatKey` to "LEVEL_FAILED_TITLE" before returning its game object. Whether that key exists in the localisation tables and carries the level number still needs a check. "LevelCompleted" probably gets its title another way, so I'm leaving it alone.

"TapToRunInGame" has no entry in the map. The hint appears, but nothing closes it. It matches the "StoreWaiting" pattern, so I'll build it with `Window<UICreditsController>` and pass "BackButton" as the close control. The full-screen button then acts as back and dismisses the hint. The test presses `UICreditsController.BackButton` and checks that the BoosterSelection pop-up is on top again.